The Silverlight client is moving its UI text onto the shared text resources so that screens and services use one set of strings. Some strings the screens need have no accessor there yet. These include the calendar and work-group validation messages, the menu and section titles (Home, Users, Calendars, Traffics and so on), the sign-in and sign-out messages, and the wizard-incomplete warning. Until the shared resources expose them, screens that switch to the shared class cannot compile or would show nothing. Every one of these strings should be reachable, by name, from the shared text resources.

The shared resource class in Minolin.Time.TextResource is a set of static string properties. Each one reads its value with ResourceManager.GetString under a key equal to its own name, passing resourceCulture so the current UI language is honoured. The last existing entry is UserMonitorTrafficRegisterFailed. Client code such as the work-group dialog is being changed from its local Resources to TextResource.Resources, for example for FetchException, NoWorkGroupProfileWasDefined, ServerConnentionError, PleaseEnterWorkGroupName and PleaseSelectCalendar. Any string a screen uses must therefore exist as a property on this class, or the reference will not compile.

The gap is a group of strings that probably lived only in the client's own resources until now. They fall into four groups. The first is calendar rules: the start-date year must equal the calendar year, the start date cannot move to another year, the calendar year is before the application start year, the calendar was saved with no holiday, and a confirmation before editing a calendar that work groups use. The second is work-group profile rules: a profile cannot be added before the first one, and the first one cannot be removed. Alongside these is a warning about a work group that has no calendar. The third is navigation and section titles: Home, Users, Cards, Devices, Calendars, WorkGroups, WorkShifts, Traffics, SelfTraffics, Requests, Announcements, DynamicReport and TrafficMonitoring. The fourth is session and setup text: AdminFirstName, AdminLastName, SigningIn, SignOutConfirmation, SignOutDueToNetworkProblem, LocalDateAndServerDateIsMissmatch and WizardNotCompletedAllSection. I keep the existing spelling "Missmatch", because screens and resource files presumably look up that exact key.

I follow the class's existing pattern: one static getter per string, with the key equal to the property name, and nothing more. A single generic lookup method would fight the typed access the rest of the code already uses. It would also push string keys into every caller, which is what these typed properties are for. The one place that already relies on a raw key is the dialogs' ResourceManager.GetString(e.Result.ErrorType.ToString()). That only works if every ErrorType name has a matching key, so the key-equals-name convention has to hold exactly. UnableToAddWorkGroupProfileBeforeFirst and UnableToRemoveFirstWorkGroupProfile are probably such error types, and a spelling difference there would silently make the message null.

A property only returns something if the .resx behind this class has an entry under that key. So the neutral resource file, and every localized one, needs matching entries; I still need to check which languages the project ships. A key that is missing from a culture falls back to the neutral file. A key missing from the neutral file returns null, and SolmevelMessageBox.Show would then show an empty box. These accessors are written by hand in the same form as the rest. If the designer file is regenerated later, it will rebuild them from the .resx. That is one more reason the .resx entries must exist under the same names.

Beyond this class, the client project has to reference the shared resource assembly. Each screen that moves over, like the work-group dialog, needs its Resources references qualified as TextResource.Resources to avoid ambiguity with its local Resources class. Any XAML bindings to the old local strings probably need the same retargeting. I still need to look at whether the client's local resources become unused afterwards.

A test should go through every new property under the neutral culture and under each shipped culture, and assert that the value is not null and not empty. It should also assert that ResourceManager.GetString(name) returns the same value as the property, which pins the key-equals-name rule. For the error-type lookup, each ErrorType value's ToString() should resolve to a non-null string. That catches drift between the enum and the resource keys.